Listing the "Tool.Result" entries of a given kind is written out twice: once for camera keys and again inline when filling the input-image combo box. The two copies have already drifted apart. I want a single shared way to build these lists so every result picker behaves the same.

Today GenCameraList walks toolInst and takes every CameraKey result, but only from DvAcBase tools with a non-null ResultDataDict. InitializeInImageList repeats the same loop for ImageKey, skipping the calling tool and any null dictionary. I am replacing both with one protected static generic helper that takes the value type and one tool to leave out. GenCameraList passes null so it excludes nothing. The image list passes this. The helper is protected, not private, because the image-list class calls it unqualified, so that class probably derives from this one.

Going generic drops the DvAcBase check. Any tool that publishes a CameraKey will now show up. That is probably only the camera tools, but I still need to confirm it. Output order still follows the dictionary's enumeration. The other file no longer needs System.Collections.Generic. Tests should check three things: the image list leaves out the calling tool but includes images published by others, tools with a null ResultDataDict are skipped, and the camera list still returns the same "Tool.Result" names for camera tools.